The UI test harness builds the main window as though it were a first run, so the account-creation wizard comes up. Closing that wizard afterwards is not enough, because a "server down" notice can still appear later and spoil the test. Tests should start as a normal, non-first launch.

At present the harness starts the dialog pump, turns off connect-on-startup and balloon notifications, and constructs frmMainhWnd. Right after the first DoEvents it closes any open frmAccountCreation forms. That treats the symptom too late. The wizard probably holds its own ClientP, and that ClientP can still raise a "server down" notice after the form has gone. Closing windows will never keep up with something that fires on a delay. It is better for the wizard never to be created, by marking the run as not a first load before the main window is built.

SetReg on its own probably fails when the key does not exist, so I call GetReg("firstload", "false") first to create it, then SetReg("firstload", "false"). With that in place the loop that closes frmAccountCreation becomes dead code, and I drop it. A test should check that no frmAccountCreation is open after main.Show() and DoEvents, and that no server-down dialog appears later on.